The CAM model command line tool misreports its own outcome in several ways. A part file that cannot be opened is skipped silently and the run still exits with 0. A successful generation is never reported as a success. In verbose mode the "Changing Dimension" count is printed before the dimension filter and action list are built, so it does not show the real number. If a part action throws, Solid Edge alerts stay switched off. When both the message box and the console are on, the user's answer in the box is replaced by the console default. All of these should be fixed, with tests.

Right now, when the application is present but the part cannot be opened, the setup leaves CamModelGen null, and GenerateCamFile just does nothing. The user gets no message. GenerateCamFile itself sets allOK to false and never changes it, so every caller sees failure even when the CAM file was written. That is probably why the exit code cannot tell a broken part from a good one. The fix is to show an error "Cannot open part file: …" when the open fails. GenerateCamFile should also return the result of CreateCAMModel, so allOK is true only when the model was created and saved. Main already turns errors into exit code 1, as the missing output directory case shows, and it should now do the same for an unopenable part. I still need to check how Main maps the return value to Environment.ExitCode.

The verbose block prints DimActions.Count before SetFilter and FillActions have run. The comment just below it even says the filter must be set before FillActions. The simple fix is to move SetFilter and FillActions above the msg.Show lines. Then "Changing Dimension = 4" matches what will actually be changed for Shaft.par, just as the tolerance count already does.

In CreateCAMModel, DisplayAlerts is set to false, and each return path is expected to switch it back on. An exception thrown from DoActionsInPart or from saving skips all of those paths. I could add a catch, but a try/finally around the save, edit and re-save section covers every way out, including an exception, without swallowing it. The exception still reaches the caller, so the test can assert that InvalidCastException is thrown and that app.DisplayAlerts is true afterwards. The success branch sets alerts to true itself; the finally makes sure they are back on even when an action throws.

In ShowQuestion, the form branch stores the user's choice, and then the console branch unconditionally overwrites it with the default button. The console default should only apply when no message box was shown. Wrapping the switch in a !DoMessageForm check keeps the box answer when both outputs are on, and leaves console-only behaviour unchanged. The doc comment should say this too.

For tests, I want four things pinned down. A fake .par file should produce the open error and exit code 1, and the test should reset ExitCode afterwards. The Shaft run should print the correct changing-dimension count and leave ExitCode at 0. A part action that throws should still leave alerts on; the test uses GenerateFromPartCopy with a null third argument to reach that path. The GetAnswer test should click "No" in the open form from a WinForms timer and check that No comes back, even with console output on.